The test suite's doc comments and inline notes still carry references like "Issue 21, job 6", "Issue 32 gap 1" or "issue 45 job 5". Someone reading a test cannot look these up anywhere in the code, so they only add noise. The work-database names passed to the GUI start helper carry the same numbers ("wt45_…", "wt50_…", "onl32_…"). I want every test description to read as a plain statement of what the test checks, and every database name to drop the number. No test should change what it checks.

In this file the class summary opens with "Issue 21, job 6 (under Xvfb):". A comment inside the second-screen test says "(issue 31 job 5)". The summaries of the receipt-sum message test, the part-card/part-cash payment test and the F2/F12 test start with "Issue 32 job 4", "Issue 32 job 1" and "Issue 32 gap 1". The comment about 002's slip lines ending in 0x1A starts with "issue 45 job 5". None of these tags says anything about the behaviour. They point to a tracker that the code has no link to. Each sentence after the tag already describes what is being pinned down.

The fix is to drop only the tag and keep the rest of each sentence. Where the tag opened a sentence, I capitalise the first remaining word. The "(under Xvfb)" note in the class summary matters to whoever runs these tests, so I keep it and move it after "child forms on their keys" instead of discarding it. I could reword whole summaries while I am there, but that makes the change harder to review and risks losing detail. Trimming keeps every device number, key and stub name exactly as written.

The same cleanup goes across the other test files: the till-database fixture, the sale test, the discount-card tests, the Xvfb key-delivery tests with their "Job 1/2/3" prefixes, and the Oplati tests. There the tagged database names passed to ChildFormTests.StartGui lose their number too, for example "wt45_card_meltaza" becomes "wt_card_meltaza" and "onl32_till_oplati" becomes "onl_till_oplati". These names are probably used to build the work database or folder for each test, so they must stay unique across the suite after the numbers go. That means checking that no two stripped names collide, including any in files I have not opened yet. I also need to look for anything else that refers to the old names, such as cleanup scripts or leftover directories.

No new test is needed, since nothing about behaviour changes. The existing tests should build and pass as before. The useful check is a search afterwards for "Issue ", "issue ", "job " and "gap " patterns across the test project, plus a look at the renamed database identifiers for uniqueness.